The doc comments and inline notes in the spirograph renderer no longer describe what the code does. The PaperColor summary says the default is "stone ivory", but the value is the Tan paper. Colour notes use old palette names (gainsboro, kraft-2, cherry, "glass-era"). The DrawRing summary mixes up Inside and Outside, and the wheel-centre dot is called a "stub / pitch" dot. Nearby math docs still say "traveler" where the rest of the code says wheel. Anyone reading or theming the renderer is misled. The comments should state plainly what each colour, shape and setting is for, with no change to behaviour.

The renderer's comments have drifted from the code. The PaperColor summary calls the default "stone ivory" and talks about designs setting a background for a "testbed area". The property is actually initialised to (0xE8, 0xD5, 0xB7), which is the Tan paper. The paper paint is built with (244, 241, 222), labelled "gainsboro / graph-paper". I need to confirm in Draw that PaperColor replaces that colour on every frame. If it does, the constructor value is only a placeholder, and the comment should say so. The grid, accent and ring colours carry labels like "kraft-2 faint", "cherry accent (halved for glass-era weight)" and "teal-into-center ring". These refer to a palette vocabulary that says nothing to a new reader. The accent really is red at alpha 128, which is half, so I'll say that directly.

DrawRing is the comment that actively misleads. It says the ring "bounds the roulette" in Inside mode and is "the inner hole paperboard annulus" in Outside. What the method builds is an EvenOdd path, so the inner circle punches a hole and leaves a filled annulus. Which edge the wheel rolls on depends on the mode: the inner edge for Inside and the outer edge for Outside. Before I write that the teeth stand on the edge the mode meshes with, I'll reread the tooth placement in the method body so the summary matches it. The dot at the wheel centre is a translucent white hub, not a "stub" or "pitch" dot, so I'll rename it in the comment only.

I'll reword only the comments. I won't touch the colours or rename members, because the values are correct and renaming PaperColor would break designs that set it. The new PaperColor summary should say what the property does: it fills the whole canvas, the HUD strip included, and the paper DrawPaper paints, so the board reads as one surface. I'll check that the HUD area really is painted with it before I commit to that wording. I'll keep the cref to DrawPaper so the XML doc link stays valid.

The same clean-up belongs in a few other places. In SpiroMath, RackTrochoid and RollingSpinRack still say "traveler", and the renderer and UI call that thing the wheel. DimensionRules' summary mentions a "graph view" and "measurement labels". It should instead say the class holds snapping and fit rules for the millimetre sizes shown by the steppers and the hole ruler. I'll make that change once I've confirmed those are the real consumers. None of the formulas change.

Since only comments and XML docs change, there is no behaviour for a test to pin down. The check is that the project still builds with documentation generation and shows no unresolved-cref warnings. The existing rendering or snapshot tests, if there are any, should pass unchanged. That would show the colours and geometry are exactly as before.